The image map lookup ignores every map after the first in a process. `ImageMap` caches the first parsed map and keeps returning it, even when a later call passes different map XML. A second unload with another VPS map then resolves camera photo names to the old PC paths. Each call should give back the map for the XML it was actually handed.

At present `ImageMap` keeps a static `map`. Once it is non-null, it returns that map no matter what `xmlString` holds, and the existing comment admits the argument is ignored. The cache has no key, so a later job that carries its own map gets the paths of the first one. I want the cache to hold only the map of the last XML that parsed. I'll remember that XML string next to the dictionary and reuse the cached map only when the new string equals it. That keeps the cheap path for the common repeated call without growing an unbounded per-XML cache.

I'll build the dictionary in a local and assign `map` and the remembered XML together at the end. Then, if `LoadXml` or a node lookup throws partway, the old pair stays consistent and no half-filled dictionary gets cached under the new string. First-entry-wins for duplicate file names stays as it is. A test should run one unload, then a second unload with a map whose PC paths point elsewhere, and check that the job file takes its path from the second map. The shared test fixture's comment about "the one map" also needs softening.